Applying a dollar-amount coupon to an item whose price is zero, such as a free item, crashes the sales screen because working out the discount percent divides by zero. A zero-priced item should instead take a zero discount percent and not throw.

When the coupon is a dollar amount, the code caps the amount at cvm.Price, stores it in DiscountAmount, and then sets DiscountPercent to amt divided by cvm.Price, rounded to six places. These are decimals, so a price of zero throws a divide-by-zero exception rather than giving infinity or NaN. The comment above even spells this out. A free line item is a reasonable thing to ring up, so coupon handling shouldn't fall over on it.

I'll guard only the division. When the price is zero the percent becomes 0, and DiscountAmount stays as it is, which is 0 because the cap gives amt equal to the price. I'll change the comment to describe the new behaviour. A test should check a 10.00 coupon on a 0 price (amount 0, percent 0, no exception), and that the 7.50 case (7.50 and 1) and the 20.00 case (10.00 and 0.5) still give the same results. Whether a negative price can reach this point still needs a look.